In the biometric enrollment flow, several local variables have vague names: `check`, `sm`, `idd`. This makes the card lookup and the fingerprint-upload loop hard to follow. Give them names that say what they hold, so the code is easier to maintain and review. Behaviour must stay exactly the same, and that includes the existing log message text.

Two places in this code use cryptic locals. In the registration branch, `check` holds the first employee from `employees` whose Card equals `UserIiko.Card`. When it is null, the new employee is registered. Otherwise registration is skipped and only the fingerprint upload runs. Later, the code reloads `checkCard` from `_apiClient.GetEmployee()` and loops with `sm`. It compares each `sm.ExtId` to `idd`, which is just `UserIiko.Id`. For every match it builds a `FingerprintModel` whose Owner is that employee's Id. The names say nothing about what they hold, and that hurts most in the loop, where one fingerprint can be posted for several employees with the same ExtId.

I'll rename `check` to `sameCardEmployee`, `sm` to `serverEmployee` and `idd` to `userId`. I'll leave `id` and `checkCard` alone to keep the change small. `checkCard` is also misleading, but it is probably declared outside this section, so renaming it needs a wider look first. The log line keeps the literal text "check " and only its interpolated variable changes, so log output is unchanged. All three variables are local, so nothing else in the file needs updating. A test is mainly about behaviour staying the same. Same-card employees should still skip registration. Every employee whose ExtId matches should still get a fingerprint posted. If none match, nothing should be uploaded.